The data service that seeds the local database is hard to read. Its variable names do not match what they hold. The operator list is called `propertyList`, the stock dictionary is called `dis`, and the weapon subfolder loop uses `storage`, `entity` and `str`. There are also a few leftover statements that do nothing useful. I want this code cleaned up so the next person can follow it easily. Behaviour must stay exactly the same: the same connection path, the same operator-to-weapon assignment, the same inventory JSON and the same weapon entities from the sprite folders.

Right now the constructor copies `dbPath` into a local `fullPath` and then uses only that copy, both to open the `SQLiteConnection` and in the "Final PATH" log. The copy adds nothing. I can pass `dbPath` directly to the connection and the log. Both still get the same string, and the open flags stay ReadWrite plus Create.

In `CreateOperatorDB`, the list returned by `listFolderToEntity<Operator>` is named `propertyList`, which is the generic name the helper uses inside itself. Here it holds operators, so `operatorList` says what it is. The loop currently indexes with `weaponList.ToArray()[index++]`, which builds a new array on every pass just to read one element. Indexing the list directly gives the same element without that allocation. The list is probably filled with the five fixed weapons. The break when `index == 5` comes right after the increment, so the index read is never past 4 and the list indexer cannot go out of range. The existing comment talks about "the array", so I will change it to "the list" to match. As that comment says, operators after the fifth still get no weapon. That is how the code behaves today, and this cleanup does not touch it.

In `InitializeBag`, the dictionary `dis` maps each item's JSON to a stock count. Calling it `stock` matches the comment above it and the way it is used. The random bound `random.Next(11, 44)`, the fixed 12 for the accessory, and the single JSON string written into `inventory.content` all stay the same. The keys still come from `JsonMapper.ToJson` of each weapon and the accessory, so the serialized content does not change.

In `listFolderToEntity`, the weapon branch loops over `folder.GetDirectories()` using the names `storage` and `entity`. It also reads the subfolder name into `str` and uses it both in the image path and as the `type` property. I will rename these to `subfolders`, `subfolder` and `type`, so the path line reads as the comment describes: path, then type, then a slash, then the file name.

There is also a statement `folderEntity = (T)folderEntity;` that does no useful work. `folderEntity` is declared with `var` from `Activator.CreateInstance`, so its static type is object. Casting to `T` and assigning back to that variable changes nothing the later reflection calls depend on. If the entity types are classes, it is the same reference. If T were a value type, it would only rebox a copy before the setters run, and the final `(T)folderEntity` still reads the mutated box. So I can drop it. The later cast when adding to `propertyList` stays, because that one is needed. The "meta" filename filter is left alone.

None of these names are public. The file is the only one that changes, and none of the renamed identifiers leave their methods, so no callers need updating. The remaining risk is a missed rename that fails to compile, and the compiler will catch that.

A test should check that behaviour is preserved. After `CreateOperatorDB`, the first five operators should carry, in order, the JSON of the five weapons, and any later operators should have no `equiptedWeapon` set. After `InitializeBag`, the inventory row should deserialize to a dictionary holding one key per weapon plus the accessory. Each weapon count should fall between 11 and 43, and the accessory count should be 12. For a fixture folder with a subfolder such as "rifle" containing "a.png" and a ".meta" file, the helper should return one weapon entity with `imagePath` equal to the path plus "rifle/a.png" and `type` equal to "rifle".